In the coach-mark popup, each help case builds its own Label, but the locals are named label, label2 and label3. All the cases share one switch scope without braces, so the names only have to be unique. Numbered suffixes say nothing about which tip a label belongs to, and the comment above the switch repeats those numbered names. The code gets harder to read and to extend with each new help case. Each label should have a name that says which tip it holds, with no change in behaviour.

The switch on the Help value builds a Label for FirstSellTab, FirstScanToSell and WaitForActiveListing. Each case then assigns it to CoachContent and sets the arrow direction and placement and the CoachContainer margin and height. The cases have no braces, so all the locals share one scope. That is why they are named label, label2 and label3. The comment above the switch explains this and names label, label2 and label3 directly, so it has to change as well, or it will describe names that no longer exist.

One option is to put braces around each case so every case can use a plain `label`. That changes the structure of every case and does more than I need. Renaming keeps the layout exactly as it is: sellTabLabel, scanToSellLabel and waitForListingLabel, each named after its Help case. It still respects the shared-scope rule, and a later case can follow the same pattern. I'll change the comment to say the names must be unique, one per kind, so it no longer lists specific identifiers.

Nothing changes at runtime. The label text, font size, margins, arrow settings and container sizes stay the same, and each CoachContent assignment still uses the label built in its own case. Because these are locals, nothing outside the switch can refer to them. The compiler will catch any reference I miss. No new test is needed. An existing check that each Help value shows its own text would still pass.